The OK handler of the scan-parameter dialog is hard to read and review. Its validation result lives in a variable just called flag, and the values it gathers for the experiment dictionary sit in locals named num through num19, with the checkParameter result in num20. To know what is sent under "WE2Sensitivity" or "Quiet Time(S)", a reader has to trace each number back by hand. I want each of these locals to say what it holds, and the doc comment to match. The dialog should behave exactly as it does now.

Today button1_Click runs a long series of checks on custom_textBox2 through custom_textBox7. It also checks textBox10 and textBox11, but only when they are enabled. Each failed parse or range check empties the box and sets a bool called flag to false. If flag survives, the handler stores the defaults, then builds a Dictionary<string, float> that starts with TechCode 6006. Into it go the listbox indices, a radio-button code, the two potentials, the WE2 sensitivity index, the swap checkbox, the motor and direction indices, the six parsed numeric fields and the back-to-initial-position checkbox. It hands the dictionary to ExperimentParameter.setDictionary and calls checkParameter. A result of 0 closes the dialog. Any other code n shows errorlist[n - 1].errorinfo.

All of that logic is fine. The trouble is the names. Why the locals are called num, num2 and so on up to num20 is unclear, and those names tell a reader nothing. The pairing between each local and its dictionary key can only be confirmed by reading both lines together. The same pattern shows up in the related technique handlers. There I plan names like count, res, time, y2, sensitivity, start, stop, increase, amplitude, real_part, imaginary_part and phase, so the cleanup is consistent across these files.

I'm naming each local after the dictionary key it feeds: PotentialFilter, WE1ConvFilter, WE1SignalFilter, WE2ConvFilter, WE2SignalFilter, RadioButtons, ConstantPotential, DifferencePotential, WE2Sensitivity and SwapWE1WE2. Keys with spaces or units get close equivalents: MotorSelection, LongTravelDirection, XDistance, YDistance, MotoSpeed, DistanceIncrement, IncrementInterval, QuietTime and BackToInitialPosition. The checkParameter result becomes errcode, and flag becomes valid. I could pick conventional camelCase here. Mirroring the key spelling, though, makes every Add line self-checking at a glance, and that is the whole point of the exercise. So I accept the unusual casing for locals in this method. The doc comment above the handler mentions the flag, so I'll reword it to say "valid flag" so it keeps describing the code.

This has to be a pure rename. Every comparison, bound, clearing of a box, the Enabled guards and the order of dictionary insertions stay untouched. The explanatory comments stay too, including the one about the ready flag being set before checkParameter runs. The dictionary keys themselves must not change by even a character, because checkParameter and whatever reads the dictionary later probably look them up by string. "Moto Speed(mum/s)" keeps its spelling even though the local is MotoSpeed.

The PascalCase names are the edge case I need to look at. A local such as RadioButtons, MotorSelection or QuietTime could share a name with a field, property, method or type that this form or the project already has. In C# a local quietly hides a member of the same name, and a clash with a type name used in the same method can confuse overload resolution or fail to compile. I need to check the form's members and the SECMGUI namespace for each new name before settling on it. In the other handlers, similar care is needed so that names like count, time or start do not hide an existing field.

A test should pin behaviour, not names. For a fixed set of valid inputs, it should check that the dictionary passed to setDictionary has the same keys and values as before. That includes 0 for disabled textBox10, textBox11 and comboBox1, and 1 or 0 for the two checkboxes. An out-of-range entry in any enabled box should leave that box empty and keep the dialog open. A checkParameter code of 0 should close the dialog, and a nonzero code k should show the message at index k - 1.